Across the API client and the mobile data-access code, HTTP status checks compare against bare numbers such as 401, 403, 404 and 503. This makes the intent hard to read and easy to mistype. The checks should use named status values so the meaning is clear at a glance, and behaviour must stay exactly the same.

In this class the WebServiceException-style checks compare webException.StatusCode, an int, with 503 and 403. The GetStatus result is a nullable status that the code checks with HasValue and then casts to int before comparing with 503. In CheckWebResponse, HttpWebResponse.StatusCode is already an HttpStatusCode enum, yet it is cast to int and compared with 401. I want to use the framework's HttpStatusCode members rather than define my own constants, because the enum already exists and is the type some of these values already have. Where the property is an int, I cast the enum member to int. Where the value is already the enum, I compare it directly and drop the cast.

For the nullable case, a lifted equality against HttpStatusCode.ServiceUnavailable is false when there is no value. That matches the old HasValue guard, so I can drop the guard. Other files need a using for System.Net where it is missing. This file probably already has one, since it uses HttpWebResponse. Tests should confirm that 503 still raises ServiceNotAvailableException, 403 still raises UnauthorizedAccessException, 401 in CheckWebResponse still throws, and a missing status does not throw.